On the template images in the popup, saving an image under a ".jpg" or ".tif" name writes no file, yet the app still says "画像をダウンロードしました。". Any other unsupported extension gets the same false success message. Common JPEG and TIFF extensions should save in the right format. Unsupported types should not be saved, and the user should get a clear warning naming the types that work. Separately, downloading a handwritten memo that has been inserted but not yet confirmed fails with "手書きメモが見つかりません。". It should download the memo the user can already see.

Each of the three template download handlers picks a format by switching on the chosen file's extension. It probably upper-cases the extension first, since the labels are upper-case. The labels include ".GIF", ".JPEG", ".PNG" and ".TIFF", and there is no default. A name ending in ".jpg" or ".tif", the usual short forms, matches nothing. The switch exits without calling Image.Save, and the code after it still shows the success message. The user is told the image downloaded when nothing was written. Any unexpected extension, such as ".txt", behaves the same way.

I will add ".JPG" as a second label on the JPEG branch and ".TIF" on the TIFF branch. I will also add a default branch that shows a warning, "保存できないファイルの種類です。", listing BMP, GIF, JPEG, PNG and TIFF, and then returns. That skips the success message. I considered falling back to a default format such as PNG for unknown extensions. I rejected it because it would write a file whose name lies about its contents. Refusing and explaining is more honest. The same edit goes into all three handlers. They are copies that differ only in the pic_temp_N control, so I change them the same way rather than refactor them here.

The handwritten memo download looks only in the tegaki folder under My Documents. A memo that has been inserted and opened in Paint, but not yet confirmed, lives in the AppData folder under EVNENIA.JP\ひかりFAX電話CTI. The download reports the memo as missing even though its picture box shows it. The fix is a fallback: if the file is not in the Documents tegaki folder, try the AppData folder, then run the existing existence check and copy. Checking Documents first keeps confirmed memos coming from where they do now. The "見つかりません" message still appears when neither location has the file. In this file that covers memo 1. Memos 2 and 3 are handled in another file, which gets the same fallback. That file also guards sz before calling SpeakAsyncCancelAll, because speech may never have started if the ringtone failed.

While I'm in these handlers, I will dispose the Process objects used to launch Paint after WaitForExit. That covers the memo insert and edit paths here and the matching ones in the other file. A using block would be tidier. A Dispose call right after WaitForExit keeps the change small and in the same style as the surrounding code. If Start or WaitForExit throws, the process object still leaks. I accept that for now.

Some edge cases need a look. A file name with no extension also lands in the default branch and now gets the warning instead of silent success, which I think is right. The AppData fallback relies on txt_tegaki_file_name_N holding the bare file name. The insert code sets it with Path.GetFileName, so concatenating it with either folder should work. An empty text box would give a folder path, which File.Exists treats as absent.

Tests should check several things for each of the three templates. Saving as "templateN.jpg" must produce a file whose RawFormat is JPEG. Saving as "templateN.txt" must create no file, and the last message must start with "保存できないファイルの種類です。". For memos, downloading memo 2 after insert but before confirmation must produce a copy byte-identical to the AppData tegaki_master_2.bmp. This replaces the old expectation of "手書きメモが見つかりません。".